The settings window has several faults. A refused password still lets the factory reset button go ahead as if a device were connected. The read buttons fill the settings pages from a background thread rather than the window's own thread. A status query that gets no answer breaks the whole read, even though every other setting arrived. Switching the I/O page also leaves the old pages alive, undisposed. After the fix, only an accepted password should enable factory reset. Reading should fill the pages on the window's thread. A missing status answer should leave the status boxes as they are while the read still succeeds.

In the connect handler, `m_bIsConnection = true` is set after the password exchange, outside the `iRet == SPRESULTCODE.OK` branch. So any attempt that gets past the four-character length check marks the window as connected, including one the device refuses with an error. The factory reset button checks `m_bIsConnection`, not `gIsLogin`, so a wrong password is enough to reach it. The fix is to set the flag inside the OK branch, next to `gIsLogin = true`, and to update the comment so it says that this is the only place it is set. I leave the flag on the reset button as it is, rather than switching the button to `gIsLogin`, to keep the change small.

Both `btn_ReadConfig_Click` and `button2_Click` start a thread on `ImitationContinueRead`. That method writes straight into text boxes on every settings page, so it touches WinForms controls from a thread that does not own them. The pages need their controls to be filled on the window's thread. I point both buttons at `ImitationContinueRead_re` instead. I still need to confirm that it marshals the read onto the UI thread through Invoke and blocks until the read is done, so the button handler returns straight away and the serial work is serialized with the UI. The summary comment on `ImitationContinueRead` claims it runs on a worker thread, and the comment near `show(m_sModel)` says Invoke is needed for the same reason. Both become inaccurate, so I reword them: the method runs on the UI thread, and `show` works from either thread.

Neither read path checks the result of `SP_Send05` before indexing into `pk.bPackageData`. That happens both in the method behind the buttons and in the other read further down the file. On a timeout there is no 42-byte payload, so indexing probably throws and the whole read fails, even though all the other settings have already arrived. I wrap only the IMEI, CCID, signal and two 2-byte field decoding, plus the three status-box assignments, in `if (iR == SPRESULTCODE.OK)`. That way the boxes keep their old text and the phone numbers and everything after them still fill in. I also drop the comment that says iR is not checked.

In `ShowMessageSmall`, each model-letter branch calls `tbg_IoSetting.Controls.Clear()` and then adds a new borderless form. Clear only detaches the old page and never disposes it, so every model switch leaks a form along with its handles. Calling `Dispose` in a loop on `Controls[0]` removes each page from its parent and releases it. Iterating by index over a live collection would skip items, which is why I always take the first control until the collection is empty. A letter that is not listed still leaves the tab untouched.

There is an edge case to watch. Code elsewhere may still hold a static reference to the replaced page, such as `gFrm_IoDinSetting`. After Dispose, that reference points at a disposed form until the new page's constructor resets it, which is probably what already happens. An existing test asserts that the static is the same object as the first control on the tab. It should keep passing, but I need to check it.

Tests should pin down the following. After a refused password such as "9999", clicking `btn_Resueme` shows only "请先连接设备。", and "1234" still connects. Clicking the read button fills `txt_DevID` on the window's thread and shows "读取参数成功。[OK]". When the device's answer to command 05 is held past the 1.5 s timeout, calling `ImitationContinueRead` still reports success and fills the pages.